The `Model` of the sticker store page has two public fields with names that mean nothing: `ywi` holds the sticker sets (the sets, which are installed, and the stickers per set), and `ywj` holds the sticker media files by key. The only thing explaining them is the doc comment. Anyone who reads `update`, `view` or the other code that touches the model has to look up what these names mean. I want the fields, and the matching constructor parameters, to have names that say what they hold. Behaviour must not change at all.

`Model` has three readonly fields: `ywi`, a `StickerSetModel`; `ywj`, a `Dictionary<string, MediaFile>`; and `version`, a long that counts media updates. The constructor takes its parameters in that same order and copies them onto the fields. The summary comment is the only place that explains `ywi` and `ywj`. Every place that uses them, such as `model.ywi.installed.Contains(set.Id)` or `getStickerMedia(doc, model.ywj)`, makes the reader check the comment again. The cause is simply poor naming. Nothing is wrong in the logic.

The fix I choose is a plain rename. `ywi` becomes `stickerSets`, because that field carries `sets`, `installed` and `stickersForSet`. `ywj` becomes `files`, because it maps keys to `MediaFile`. I also rename the constructor parameters so positional construction still reads sensibly. I rewrite the summary to use the new names, so it keeps describing the class. Another option is to leave the fields alone and add more comments at each use site, or to wrap the fields in well-named properties. Both leave the bad names in the public shape, so the rename is better. I keep `version` as it is, because it already reads well.

Several places in this file need updating. In `update`, the `Loaded` case builds a new `Model` from the loaded item, the old files, and `version + 1`. The `StickersLoaded` case keeps the sets and passes `StickerPanelCommon.apply(model.files, loaded.item)`. The `OpenStickerSetPage` case checks `installed` to decide the installed date. In `view`, the code uses the empty-sets check that shows the loading view, the `stickersForSet.Value` enumeration, the per-row installed flag, and the media lookup for the first five stickers. These should all keep the same meaning, only with the new names.

Other code reaches into `Model` too. The `DocumentMediaIdSelector` in another file reads `model.ywj`, and the documents flattening reads `model.ywi`. Both need the new names, and their comments that mention `model.ywj` need updating as well. Because the fields are public, anything else in the project that reads them will stop compiling until it is fixed. That is helpful: the compiler will list every site I miss, so I should build the whole solution, not only this file. Any reflection or serialization that uses field names as strings would not be caught this way, so that still needs a look. I don't expect any such use for this model.

There are edge cases to keep intact. One is the `version` increment on both load messages. Another is the fallback to an empty `MediaFile` when `getStickerMedia` returns None. A third is the `InstalledDate` logic: if the set's id is in `installed`, use its existing date, or the current Unix timestamp if it has none, and if it is not installed, use null. Last is the `sets.Length == 0` loading branch. The rename must not reorder constructor arguments. Since the first two parameters have different types, a swapped call would not compile, which lowers that risk.

Tests should pin down the current behaviour. Sending `Loaded` should replace the sets, keep the files dictionary unchanged, and raise the version by one. Sending `StickersLoaded` should keep the sets, apply the new media, and raise the version. `OpenStickerSetPage` should push a page whose set carries an installed date only when the set's id is installed. A view test with no sets should produce the loading element.